The '»' character cannot be sent or received correctly over SMS. It is stored under the same value as the escape byte, and DecodeBytes treats a lone 0x1B as the start of a two-byte pair. The lookup also only checks the first byte before searching. Both directions should round-trip '»', and other single-byte and escaped characters must keep decoding correctly.

Right now '»' maps to 0x1b in m_Ascii7Bit, which collides with m_Extension. The decoder treats any 0x1B as an escape prefix, so a bare 0x1B is never read as '»'. The lookup routine builds the full value b from one or two bytes, but then guards with ContainsValue((short)a_bytes[0]). For a pair that only tests the escape, and it passes only because '»' happens to sit at 0x1b. Once I move '»', that guard would reject every escaped pair, so both points have to change together.

I'm mapping '»' to 0x1b1b, so it is sent as the escape twice and fits the existing two-byte scheme. This is simpler than special-casing a lone escape in the decoder. The guard then checks b directly, which is what the loop compares against anyway. The value must stay unique in the table, and 0x1b1b is probably not used elsewhere. I still need to check that the encoder and DecodeBytes handle 0x1B followed by 0x1B as a pair. Tests should round-trip '»', an ordinary escaped character such as the 0x1B65 entry, and a single-byte character, and check that an unknown pair still returns '©'.